Saving the per-data-type communication options for a communication configuration does not work at all today: the method just throws "not implemented". As a result, a request's options (which data type gets which option) can never be persisted. It should store them against the configuration, so that loading that configuration afterward returns exactly the options that were saved.

Right now SalvaOpcoes throws NotImplementedException. Its second parameter is also named codigoBalanca, but the options belong to a communication configuration, not to a scale. I'll rename it to codigoConfiguracao and add a summary. The natural reading of "save" here is "replace". So I delete every TBOPCOESCOMUNICACAO row for that CFC_CODIGO and then insert one row per dictionary entry, storing the enum values as ints in OPC_TIPODADO and OPC_OPCAO. Updating rows one by one would leave stale ones behind whenever a data type drops out of the dictionary. Passing an empty dictionary therefore clears the configuration's options.

CFC_CODIGO is passed as a string (codigoConfiguracao.ToString()). That is probably because SelecionaPorCodigo takes a string code and queries the same column with it. The delete and the inserts are separate Executa calls, so whether they share a transaction still needs a look. A test should save options, call SelecionaPorCodigo, and check that ListaOpcoesComunicacao matches. It should then save a smaller set and confirm the dropped entries are gone.